The `New_obj_LIST` method, on both the class and its interface, has its `Filter` parameter declared with a verbatim `@` prefix that it does not need. The declarations should read plainly and match the rest of the interop surface. Callers, including any using named arguments, must be unaffected.

Both declarations of `New_obj_LIST`, the `virtual extern` one on the class and the one on the interface, spell the optional BStr parameter as `@Filter`. The `@` verbatim prefix only matters when the name is a C# keyword, and `Filter` is not one. So the prefix does nothing except make these two signatures look unusual. The compiled parameter name is `Filter` either way, so named-argument callers and COM dispatch by name stay the same. The attributes, the `DispId` 1610809354 and the `""` default all stay as they are.

The class and interface signatures should change together so the two declarations still read the same. I'm not renaming the parameter or touching its default, because either would change behaviour for callers. Other parameters in the file may have the same stray prefix, and that needs a look. No behavioural test is needed beyond checking that the project compiles and that calls like `New_obj_LIST(Filter: "...")` and `New_obj_LIST()` still resolve.